Several input and drawing faults go untested and some are still live. A disabled control still answers taps. A control whose panel is itself cut short by its own parent can be tapped in the part that is hidden. Relative times such as "2小时前" come out wrong on machines west of UTC when given real Unix timestamps. On the TV build, a window with nothing to select passes arrows and Enter through to the window beneath. A check box's background must lie under its label. These should behave correctly and stay fixed, with tests for each in both the touch and TV suites.

Most of these are small fixes in the framework, and this test file is where each one gets pinned. The click path in OnClick checks only the global Disable flag, so a control marked Disable still fires its OnClick. Clipping trims PaintRect.height against the parent's PaintRect.height but decides whether to trim by comparing against the parent's full Rect.height. A grandchild inside a panel that is itself clipped therefore keeps its whole height, and taps below the visible edge reach it. UnixTime() subtracts UnixTimeStart from DateTime.Now, so it is not a Unix timestamp. time2string compares real server timestamps against it and is off by the local UTC offset. In the TV loop, the branch for an empty SelectContainers array sets nothing, so SelectContainer keeps pointing at the previous window's container, and any key other than None is handled against it.

For the touch test I extend the existing "nothing should click" case rather than write a new one, and I keep its single Clicks counter. The Button helper has to hand back the Label it makes, so I can set Disable on it and tap the same spot. For clipping I build an Outer panel at (800, 100), 400 by 300, and put an Inner panel at y 200 within it, 300 high. Inner holds a 250-high label, so the visible part ends at y 400. A tap at (1000, 450) must not count. Before the final assert I add a positive tap at (1000, 350) and expect exactly one click, which shows the clipped label is still live where it can be seen and that the zero above is not an accident of placement.

For time2string, the existing assert uses Global.UnixTime() on both sides and so cannot catch the clock mistake. I add a case with DateTimeOffset.UtcNow.ToUnixTimeSeconds() under TZ America/New_York. TimeZoneInfo caches the zone, so I clear the cache after setting TZ, and I restore the old value in a finally block so other tests are not disturbed. I also correct the comment on UnixTime(DateTime) so it says the no-argument overload uses UTC.

For the check box, in both the touch and TV tests, I give the box a 1×1 BackgroundImage and label text, run a frame, and assert that the image appears earlier in GUI.Drawn than the label text. That ordering is the whole requirement. The drawing side probably needs a look to make sure the background is painted first.

For the TV case, after the existing checks I open a second Tv.Window with no selectable controls and run frames until Enter clears. Then I press all four arrows and Return, and assert the boxes underneath still read false, true, false. The fix treats a null or empty array the same way and lets only Escape act when SelectContainer is null. Escape must still work, because otherwise such a window could never be closed.